In the assembler that builds an upload request from incoming form files, the local names are misleading. The variables that hold all matching video or audio files are called `videofirst` and `audiofirst`, as if they held only one file each. The group object is called `cau`, which tells a reader nothing. Rename these so they say what they hold. That makes the grouping logic easier to follow and review. Behaviour must stay exactly the same.

For each declared format, the code filters `u.Files` by a case-sensitive substring of the content type, "video" or "audio". If the filtered sequence is non-empty, it wraps the list in a `FormFileRequest` and appends it to `request.Files`. The names do not match this. `videofirst` and `audiofirst` suggest the first element, but they are whole filtered sequences. `cau` does not say that it is a group of files. I will rename them `videoFiles`, `audioFiles` and `fileGroup`. This lines up with the other renames going on elsewhere, such as `annotations` and `item`.

I am deliberately leaving the logic alone. The null check on a `Where` result can never be true, and `Count()` enumerates the sequence before `ToList()` enumerates it again. Tidying that up, for example with `Any()` or by materialising once, is tempting. But it would mix a behaviour-adjacent change into a pure rename. Folding the two near-identical branches into one helper would also change structure. All of that can be a separate change. The quirks in the comments also stay as they are: a file whose type matches neither substring goes into no group, and empty groups are skipped, so `Files` can end up shorter than `Formats`.

The variables are local to this method, so nothing outside this method should need updating. I still want to look for any reflection or logging that uses these names. A test should check that mixed video, audio and other files produce the same groups in the same order as before. It should also check that a format with no matching files adds no group.